The built soldier prefab has no animated top half. Today the AI tests attach the "Top" child, its animation clips and the top animator themselves, so the levels that use soldiers spawn enemies without it. Soldiers should come out of the level builder complete. Separately, the pause script should live on its own "Pause" object rather than on the GameManager, so tests can find it and check that it is torn down on death.

Right now `Levels.Soldier()` builds the prefab with its AI, gun, pain sound and damage receiver, but no animated upper body. `AiTests.Soldier` makes up for that itself: it adds a "Top" child with an `Animation` holding shoot, reload, idle and TopLocomotion clips, then a `ViraTopAiAnimator` wired to the shoot, reload and idle clips and to the child's transform. Every other caller, including the survival level's spawner, gets a soldier without that part. I'll move that exact setup into `Soldier()` after the AI configuration, so every soldier carries it. Then the test helper shrinks to instantiating `Levels.Soldier()`. The clips stay placeholders of length 1 named by their own keys, because the animator probably only needs them to exist and be looked up by name. I'll also update the comment on `Soldier()` to mention the animated top half.

The pause script is added straight onto the manager object today. Giving it its own "Pause" child of the manager lets the new wave tests call `GameObject.Find("Pause")` and assert that it is gone after death, without deleting the whole manager. The tests should check three things: soldiers spawned by the level still act and die normally, the pause menu still opens on escape, and the "Pause" object is gone before the death wait ends.